The code that fills the message-count and visit-count numeric inputs from a saved configuration, and from the history filter, wraps every value in an explicit decimal cast. The casts appear to add nothing and only clutter these repetitive blocks. I would like that code to read cleanly and assign the counts directly, with no casts. The controls must still be populated exactly as they are now, and the -1 "no limit" handling must stay as it is. This is a readability cleanup and should not change behaviour.

Two places set the numeric inputs. One loads a `config` object and the other loads `HistoryFilter`. Each checks a count against -1. When the count is -1 it takes a separate branch. Otherwise it assigns the count to the matching NumericUpDown's `Value` through an explicit `(decimal)` cast. This covers `Num_MinClientMsg` and `Num_MaxClientMsg` for receive counts, and `Num_MinUserMsg` and `Num_MaxUserMsg` for send counts, in both places. The `HistoryFilter` path also covers `Num_MinVisitCount` and `Num_MaxVisitCount` for session counts.

The properties are compared to the integer literal -1, so they are probably integer-typed. C# has an implicit, lossless conversion from `int` and `long` to `decimal`, which makes the casts redundant. Removing them leaves the same conversion in place. It simply happens implicitly. Before I remove anything, I still need to check the declared types of `MinReceiveMessageCount`, `MaxReceiveMessageCount`, `MinSendMessageCount`, `MaxSendMessageCount`, `MinSessionCount` and `MaxSessionCount` on both the config type and the filter type. If any of them is a `double` or `float`, dropping the cast would fail to compile, because those types have no implicit conversion to `decimal`. The build would catch that, but I would rather confirm the types first than find out that way.

I am removing the casts outright rather than introducing a helper that handles both the -1 check and the assignment. A helper would reduce the repetition, but it would also reshape code whose -1 branches I am not meant to touch. The aim here is only to remove noise while leaving control flow and results identical. The -1 comparisons and their branches stay as they are.

There are a few edge cases. A NumericUpDown throws if `Value` is assigned something outside its `Minimum` and `Maximum`. That risk exists today and is not affected by whether the conversion is explicit or implicit, so behaviour stays the same. I should remove every one of these casts in both methods, so the two loading paths stay consistent and none are left behind. Nothing else in the project needs to change, because the values reaching the controls are unchanged.

For testing, the main guarantee comes from a clean compile. Beyond that, a check should pin down the loading behaviour in both places. The check loads a config and a history filter with concrete non-negative counts and asserts that each corresponding numeric control shows exactly that value. Loading with -1 values should still take the existing -1 branch as it does today.